The Visual Studio integration code that starts profiling sessions and hosts session documents is hard to read and maintain. It has misspelled and misleading local names, such as a variable called useFullEmulator that actually holds the "UseEmulatorExpress" setting, and unexplained numeric literals passed to the shell (8u, -3011). It also has locals that are assigned and never used, a stray double semicolon and needless casts. I want this tidied so names and constants say what they mean, while keeping runtime behaviour exactly the same. Future edits to the project-start and document-hosting paths should not be misled by the current code.

This class wires up the start commands, opens profiler session documents in the shell and pulls start information out of many project types. The logic works, but it is noisy. InitCommandBindings reads UICommandManager.TopLevelCommandBindings into a local and never uses it, and a comment admits as much. UpdateUI copies m_currentView into curPresenter and drops it. Several Extract* methods copy m_package into a local called package that nothing reads. CreateProcessStarterFactory ends with a double semicolon.

The names are the bigger hazard. The Azure path reads "UseEmulatorExpress" into useFullEmulator and then sets UseFullEmulator = !useFullEmulator. That is correct, but it reads like a bug. The F# path calls the reflected projectConfig field propConflictDlg. The message-box result is buildRes2, the active document model is sdvm, and there are typos in enalbeStartProjectActiveCommand and oUseIISExpres. I'll rename each to what it holds: useEmulatorExpress, projectConfig, answer, documentModel, enableStartProjectActiveCommand and oUseIISExpress. The negation on the Azure flag stays exactly as it is. Only the name changes, and that makes the inversion read as intended.

The shell calls pass raw numbers. AddDocument gets 8u and frame.SetProperty gets -3011, with a comment that only restates the number. I'll use (uint)_VSRDTFLAGS.RDT_DontSaveAs and (int)__VSFPROPID.VSFPROPID_ViewHelper. I believe those enum members carry exactly 8 and -3011, but I need to confirm that against the interop assemblies the project references. A different value would silently change how the document is registered or how the pane is attached. The comment will say that the pane is set as the frame's view helper. I'll also reword the UpdateUI summary, because only FindActivePresenter's result remains unused.

Dropping the TopLevelCommandBindings read is the one removal that could change behaviour. A property getter can lazily create state. I'll check the getter before removing the line. If it does initialise something, that work has to happen explicitly rather than through a throwaway local. The other removed locals are plain field copies, with no side effects.

Two small simplifications also need a compile check. (((uint)4) << 16) becomes 4u << 16, and (((int)4) << 16) becomes 4 << 16. Both are still 262144, so the Web2005 threshold for framework 4.0 and later stays the same for the uint and int branches. Dropping the (string)null cast in the TestRunner ProfileProcessStartInfo constructor is fine only if no other two-argument overload takes a reference type as its second parameter. Otherwise the null becomes ambiguous or binds to the wrong overload, so I'll look at the constructor set before relying on it.

Since the goal is zero behaviour change, the tests should pin down outcomes, not structure. The project must build with no new ambiguity. Opening a session document should still register it as non-save-as and attach the pane as the view helper. An Azure project with UseEmulatorExpress set to true should still produce UseFullEmulator false, and false should give true. A web application whose framework version is exactly 4 << 16 should select Web2005, and one just below should not. When project and solution builds fail to initialise, a Yes answer should still count as a successful build. The start-active-project command should still be enabled only for a non-empty startup project array on solution and project targets.